Two popup windows in OperazioniOrdine, "cambiaimpianto" and "ordinisenzaimpianto", build their tool-window keyboard manager with no button list at all. The same pattern appears in other popups across the project. Each tool-window keyboard manager should instead get a real, empty button list of the right kind, so that it starts in a defined state and works the same way everywhere.

Right now each of these popups creates two ControlliGrafici.KeyboardManager instances. The action one, for "windowcambiaimpianto" or "windowordinisenzaimpianto", gets the KeyboardActions list. The function one, for "toolwindow…", gets Nothing as its second argument. Other popups in the project follow the same pattern, so the manager probably either checks for Nothing somewhere or cannot handle it reliably. I'd rather not depend on that. Passing a freshly built, empty KeyboardManager.KeyboardButtonsListFunction gives the manager a list object of the expected kind, with nothing registered on it.

I could add a null guard inside KeyboardManager instead, but all the call sites are being aligned, and an explicit empty list makes clear which kind of list each tool window takes. Where a window's action manager also gets Nothing, it should receive an empty KeyboardButtonsListAction, not the function list. In this file, only the two function managers need the change. A test should render both popups and check that the tool-window manager is built without error and that the action key bindings behave as before.